In the Cat script, the local variable that holds each freshly instantiated prefab is named `tempBall` in three places. This happens in the cat animation setup for both the white and yellow variants, and in the water-ball collision handler that spawns the blast effect. None of these objects is a ball. The misleading name makes the code harder to read and maintain. I'd like the locals to say what they actually hold, with no change in behaviour.

Today the cat setup loads either `Cat_White_Ani` or `Cat_Yellow_Ani` from Resources and instantiates it under the cat's transform. It stores the result in `tempBall` and then finds the `ani_01` child to get the `SkeletonAnimation`. The collision handler does the same thing with `Water_Blast_Ani_02` when the other collider is tagged "waterBall". It puts that instance in `tempBall` as well, and flips its local scale to -1 on x when the ball's x is greater than the cat's. The name probably came from copying ball-spawning code. Here it makes a reader think a ball is being created.

I'll name the instantiated cat prefab `animation` in both branches, since it exists only to expose the skeleton animation. I'll name the collision one `blast`, matching the comment about mirroring the blast. I'm renaming rather than restructuring. I could fold the duplicated white/yellow branches into one path, but that is a separate cleanup and would mix refactoring with a plain rename.

Each variable is local to its own block, so the rename can't clash across branches. I should still check that `animation` doesn't shadow anything inherited from MonoBehaviour in a way that triggers a warning. No other file changes. Nothing new needs testing beyond confirming the scene still shows the cat animation and the mirrored blast as before.